ImageMapFile keeps the first map it loads for the rest of the process, so a later or changed map is ignored. The test setup has to clear a private static field by reflection to get around it. Each use should see the current map, and tests should not need to reach into private state.

Today the test setup runs the stub setup and deletes the helper programs' temp logs. It then uses reflection to null ImageMapFile's private static "map" field, with NonPublic and Static binding flags, and clears MpvWriter.GetPanoFiles(). The comment gives the reason: ImageMapFile keeps the first map of the process. That cache is the problem. Any code that loads a second map, or a map whose file has changed, silently gets the stale one. The reflection reset hides this in tests and breaks if the field is ever renamed.

A public reset hook would make the workaround less fragile, but it would leave the stale-map behaviour in place for real callers. So I'd drop the process-wide cache in ImageMapFile. I still need to check whether any caller depends on the map being loaded only once.

Once the cache is gone, the reflection line and the System.Reflection using go away. The comment should then only describe MpvWriter, whose remembered-file list still needs clearing. A test should load two different maps in one process and check that the second one takes effect.